The cabin seatbelt and no-smoking signs should be shown through cockpit variables. Each sign should light or darken when its state changes and chime once per change. This keeps the cockpit display and sound in step with the sign state on both the iOS and native builds.

This file uses conditional aliases so that the same code compiles against either the iOS core or the native core. Today it aliases Buzzer, UserAircraft and Variable, and also GenericPanelInstrument and PanelInstrumentLabelInfo. The sign handling is moving to plain variables. Updating a sign sets VC_SeatbeltSign or VC_NoSmokingSign to 1 or 0. A ding calls Buzzer.Ding, which counts its variable up by one under a lock on the variables. Nothing in the new approach needs a panel instrument or a label info. So I drop those two aliases from both the IPHONE and non-IPHONE branches and keep the other three.

Before dropping them I still need to check that nothing left in this file refers to NativeGenericPanelInstrument or NativePanelInstrumentLabelInfo. Otherwise one of the builds stops compiling. I also have to change both branches the same way so the two builds do not drift apart.

A test should build both configurations. It should confirm that each sign variable follows its state. It should also confirm that a ding counter goes up exactly once per change of a sign, not once per Update call.